The mutator list UI cannot tell which of its listed mutators a player has picked, so there is no way to count the picks or to cleanly un-pick one. Un-picking a mutator should drop it from the picked set and also take its icon off the list. Without this, the list's state and its visuals can drift apart.

Right now the class in UI.Core only tracks what is listed: _listedMutatorGuids and the ListedMutators map from GUIDUnion to VisualElement, with a RemoveMutator that takes an icon off. Nothing records which entries were picked. I'll add a dictionary from GUIDUnion to SelectableVE for the picked entries and a count property over it. I'm keying it by GUID, not keeping a bare list of elements, so it lines up with how ListedMutators is already keyed and a lookup or removal by mutator is direct.

Un-picking goes through one method that removes the GUID from the picked map and then calls RemoveMutator, so the two can't fall out of step. It takes an optional SelectableVE, which I don't use yet; callers can pass it along. A GUID that was never picked should be harmless, since Dictionary.Remove just returns false, but whether RemoveMutator copes with an unlisted GUID still needs a look. A test should check that after un-picking, the count drops by one and the icon is gone from ListedMutators.